The error-return paths in this memory wrapper write `unchecked((int)(-1))`, casting a literal that is already an int. The cast is noise and may set off redundant-cast analyzer warnings. The returns should read cleanly and still give -1 exactly as now.

In both methods, the catch blocks for PyInterruptContextException and System.Exception return `unchecked((int)(-1))`. The literal -1 is already an int, so the `(int)` cast does nothing. It is probably an artifact of a shared code template and now adds clutter and likely warnings. Dropping it to `unchecked(-1)` keeps the value and type the same. The interrupt path still skips ExchangeHost.ReportException, so the host's pending interrupt is not overwritten, and the general exception path still reports before returning.

I could remove the `unchecked` wrapper too, since a constant -1 cannot overflow. I keep it so these returns match the other generated wrappers in the project, which probably use the same form and need the same cleanup. There is no new edge case. A test only needs to confirm that both failure paths still return -1 and that only the non-interrupt path reports.